The main menu's button-collection code is harder to read than it needs to be. When it gathers the main, modes and social group buttons, it calls `.gameObject` on a value that is already a GameObject. The helper that turns on button background images names its array parameter `_gameObject`, even though it holds Buttons. This is a readability cleanup. It should make the code say what it means and leave menu behaviour exactly as it is today.

In the three loops over `mainGroupButtons`, `modesGroupButtons` and `socialGroupButtons`, `go` is already set from `transform.GetChild(i).gameObject`. Calling `IsSupportedButton(go.gameObject)` on it only returns the same object again. A reader may take it to mean `go` is a component, so I'll pass `go` directly. `ActivateMobileBackground` takes a `Button[]` but calls it `_gameObject`. That name is misleading beside the real GameObjects nearby, so I'm renaming it to `_buttons`. The null check on each element, the `GetComponent<Image>()` check, and enabling the Image all stay as they are.

The rename is local to the method body, so callers that pass arguments by position are unaffected. A caller that uses a named argument would break, so I should search for `_gameObject:` to confirm none exist. The other idea the code suggests is caching `GetComponent<Image>()` in a local so it isn't called twice. That would be a small behavioural-adjacent refactor, and I'm keeping this change to pure renames. This pass belongs with similar tidy-ups in the other controllers. No new test is needed beyond making sure it compiles. A manual check should confirm the main menu still fills `mainButtons`, `modesButtons` and `socialButtons` with only supported, active children, and that mobile button backgrounds still show up.